The FaceStation device class no longer builds. It pulls in the shared enum container with a plain `using` as if it were a namespace. The enum references are also written two different ways, `Enums.ApplicationLayer` in some places and `Enums.Enums.ServerResultCode` in others. Separately, the user-header reader does pointer arithmetic that truncates addresses to 32 bits, so a 64-bit process can read the wrong memory or crash. The card ID is also cast to a signed type that probably does not match the card model. The file should compile, read device buffers correctly in 64-bit processes, and keep card numbers intact.

Right now this class imports `AccessControlEnums.Enums` with an ordinary using directive. That only works for a namespace, and `Enums` is probably a static class that holds nested enums such as `ApplicationLayer`, `ServerResultCode` and `UserBioMetricFlag`. The body refers to these enums in two ways. Every `ApplicationLog.CreateLogInEventViwer` call passes `Enums.ApplicationLayer.Device`. The result codes and biometric flags use the doubled form, `Enums.Enums.ServerResultCode...`. No single set of using directives makes both forms resolve, so the file fails to compile.

I want one consistent way to name these enums. The doubled form is already used in `EnrollUserToDevice` and in the settings readers. So I'll add an alias that maps `Enums` to the `AccessControlEnums` namespace, which makes `Enums.Enums.X` resolve cleanly. I'll turn the broken directive into `using static AccessControlEnums.Enums`, so any unqualified nested names still resolve. Then every `Enums.ApplicationLayer.Device` becomes `Enums.Enums.ApplicationLayer.Device`. I could instead shorten everything to bare `ApplicationLayer.Device` through the static import. That means touching many more lines, including the result-code lines that are already correct, so I'll requalify the inconsistent calls. The sibling device classes are being switched to `using static` in the same way, so the approach stays uniform across the Suprema code.

The second problem is in `ReadUserHeaderExFromDevice`. It walks the unmanaged buffer of `FSUserHdrEx` records by building `new IntPtr(pvalue1.ToInt32() + i * Marshal.SizeOf(...))`. In a 64-bit process, `ToInt32` throws an overflow exception once the pointer value no longer fits in 32 bits. Older code often assumed addresses stay small, but that assumption does not hold on x64. Switching to `ToInt64` makes the sum a `long`, and the `IntPtr(long)` constructor accepts it on both architectures. The multiplication is still an `int`, but with realistic user counts and structure sizes it stays well within range. The same fix is going into the BioStation, BioEntry and log-reading code so that all these buffer walks behave the same way.

The third issue is the card ID in `ValidateFSTUserHDRToCommon`. It casts `FaceSTuserHDREX.cardID` to `Int64` before assigning it to `TempCard.CardID`. Card numbers are unsigned on the device side, and the card model is probably unsigned too. Other callers pass `item.CardID` to `FindUserIDFromCardNO`, which works with a `UInt64` user id. A signed cast either fails to compile against an unsigned property or flips large card numbers negative. Casting to `UInt64` preserves every bit.

Other files are part of the same build fix. The DAL methods `GetBioMetricDataOfOneUserFromDB`, `IsUserIDExists` and `FindUserIDFromCardNO` take their output parameters by `ref`, so callers that use `out` have to change. A local `ServerResultCode` that is then passed by `ref` needs an initial value. I also still need to check any remaining files in the project that import `AccessControlEnums.Enums` the old way.

A test should check four things. First, the project compiles. Second, reading several user headers from a FaceStation in a 64-bit process returns the right records in order, and the last record is not garbage. Third, a card whose number has the high bit set comes back from `ValidateFSTUserHDRToCommon` with the same unsigned value. Fourth, the exception paths still log with `ApplicationLayer.Device`, which confirms the alias resolves to the intended enum.